Stopping a direct update does not really stop it once the package is being downloaded. Cancellation only takes effect before the response stream is open. After that, the read loop keeps pulling bytes to the end, and a stop ends up reported as a network failure, or even as success. Stop should end the download promptly and report CANCELLED. It should leave the bytes received so far on disk, so the next start with the same checksum resumes from there. Progress reports should also stay correct and in order while the download runs.

Today stop() calls CancelAsync on _wClient and sets the field to null, relying on _wclient_OpenReadCompleted seeing Cancelled. That only covers the window before the read stream opens. Once the background worker is in the copy loop, it reads ReadSourceStream until Read returns zero, and nothing there looks at the client. Cancelling the client probably has no effect on a stream already handed over, so the loop just carries on. When the worker completes, a short file falls into the PackedSz != BytesRead branch and reports FAILURE_NETWORK_PROBLEM, which is the wrong status for a user stop.

Since stop() already clears _wClient, I'll use that as the signal rather than adding a separate flag. The loop checks _wClient != null before each Read. In the completion handler I capture whether _wClient was already null before clearing it. The existing size-mismatch branch then reports CANCELLED when it was stopped and keeps FAILURE_NETWORK_PROBLEM otherwise. The partial file is closed and kept as before, so the resume path does not change.

There is an edge case. If stop lands after the last read, BytesRead equals PackedSz, and the download proceeds as complete. That seems acceptable, because the data is whole. I also want to check that a listener starting a new download from inside onFinish still works. The stopped flag is read before _wClient is cleared, so a fresh client set by the listener does not confuse it.

While here, there is a separate progress bug. The loop refills one shared TaskArguments array on each iteration and hands it to the UI thread. The UI reads it later, so it can see a later position, or a position mixed from two iterations. Allocating a fresh array per report fixes that. The stop() comment should also mention the worker completion path.

A test should start a paced download, stop it mid-transfer, and assert that the status is CANCELLED, not a network failure. It should then check that the partial zip remains and that a second start resumes from the bytes on disk. Another test should check that DOWNLOAD_IN_PROGRESS completedSize values come in non-decreasing order, that the first is below the total, and that a full run ends in UNZIP_IN_PROGRESS and then SUCCESS.